The data context's asynchronous query methods now produce observable sequences rather than tasks. The options code that loads the relevant specific cultures no longer fits that shape. It should consume the stream directly and still fill the culture combo box once, after loading finishes.

Today the culture loading treats the result of SelectAsync as a task of a collection. It converts that task to an observable with ToObservable and flattens it with SelectMany into single culture records. Only then does it hop onto the dispatcher and subscribe. Now that SelectAsync emits each row itself as an observable, the conversion and the flattening are redundant and probably won't type-check. I drop both and chain ObserveOnDispatcher and Subscribe straight onto the query. The Rx operators come from System.Reactive.Linq, so that namespace has to be in scope here.

The subscriber logic stays as it is. Rows are still added to a local list on the dispatcher, and the bound property is set only on completion. Elsewhere, SelectSingleAsync callers that still want a task, like the chunk count query, need ToTask.

A test should confirm three things: all cultures arrive, the combo box is populated exactly once on completion, and an error in the stream does not leave a partial list bound.